The export window shows a preview of the table selected in its main grid, but no test covers it. If the preview stopped loading, showed the wrong table, or lost its columns, nothing would catch it. I want a test that opens an export project against a test database, selects a table in the grid, and checks that the preview fills in with that table's columns and first rows. The test must pass reliably under Mono and the xUnit runner, where the preview's asynchronous load may not come back to the window's thread the way it does in the running application.

The preview is a TablePreview inside the export form. It probably loads its rows with an await after the grid's focused row changes, and exposes the result as a DataTable through its Rows property. In the application, Application.Run installs the WinForms synchronization context, so the continuation after that await runs on the window's thread. A test opens the form without Application.Run. On Mono, the WinForms context posts to whichever thread first used it, and the test runner may run this test on a different thread. So the continuation could land on the wrong thread or never be pumped, and the test would hang or fail only some of the time.

I don't want to run the test on a dedicated thread with its own message loop, which would be heavy. Instead I'll install a small SynchronizationContext for the duration of the test. It overrides only Post and forwards it to the form's BeginInvoke. Awaits started while it is current then resume on the window's thread, and Ui.WaitFor, which presumably pumps messages while it polls, gets to run them. The previous context has to be restored in a finally block, so a failed wait doesn't leak the custom context into other tests. The final assertions can run after it is restored, because by then Rows is already set.

To trigger a load, the test has to change the focus. The grid may already have made some row current when it was filled, and setting the same handle again would not raise a change. So the test picks row 2 if row 1 is focused, and row 1 otherwise. It then waits until preview.Rows is not null, asserting that the wait succeeds.

The test should pin down the column names, in order, and the Name values of the rows, in order. Those expected values have to match what the class's Script inserts, so I need to check that script before I settle the values. Two row handles are possible targets, so I also need to confirm the expectation holds whichever one is focused.